The mod's networking code refers to Mirror's client by its bare name, `NetworkClient`. That name no longer resolves cleanly: it is ambiguous or binds to the wrong type, which breaks the build across the relay, item, HUD mirror, streamer effect and speed helpers.

Every client-side call must go to Mirror's client again. That covers the connection checks, the connection lookup, sending messages, and registering and unregistering handlers. Behaviour should stay exactly as it is now. This matters because nothing on the client can reach the host until the project compiles.

The host CC relay assumes `NetworkClient` means Mirror's static client class. `ClientSendInstant`, `ClientSendTimedStart` and `ClientSendTimedStop` each check `NetworkClient.isConnected`, read `NetworkClient.connection`, return early if it is null, log, and call `NetworkClient.Send`. The response handler is wired with `NetworkClient.ReplaceHandler<PriroTiaHostCcToClient>` and removed with `NetworkClient.UnregisterHandler`. The item, global HUD mirror, streamer effect and speed code follow the same pattern. The mod's network helpers also use it for `IsNetworkActive` and `IsClientConnected`.

The cause is probably a second type called `NetworkClient` now visible from these files, either in a referenced assembly or a namespace the files import. Once that happens, the unqualified name is either a compile error or resolves to something that is not Mirror's. I still need to check where the clashing type lives.

I could add a file-level alias, like the `Object = UnityEngine.Object` one I am adding to one of the speed files. But a type declared in an enclosing namespace such as `PriroTia` would take precedence over an alias written at the top of the file. I also do not want an alias per file that can drift out of step. Writing `Mirror.NetworkClient` at every call site is verbose, but it is unambiguous no matter where the other type sits.

I am leaving `NetworkConnection`, `NetworkIdentity` and `NetworkServer` unqualified, since they are not in conflict as far as I know. The new partial `GameStateManager` file should use the qualified form from the start.

Every use has to be caught: `isConnected`, `connection`, `localPlayer`, `active`, `Send`, `ReplaceHandler` (including the `requireAuthentication: true` overload in the HUD handler installer) and `UnregisterHandler`. A single leftover reference would keep the build broken.

None of the logic changes. The early-return `false` when disconnected or when the connection is null stays the same, and so do the log text and the message contents.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm three things:
- Each client send method returns false and sends nothing while no client is connected.
- Each send method dispatches its message when a client is connected.
- Registering and unregistering the CC response handler still routes `PriroTiaHostCcToClient` to `OnClientHostCcToClient`.